The room click handling in AreaClick is harder to read than it needs to be. Many calls are wrapped in explicit `(Component)` casts on Transform values, for example around `FindChild("hover")`, `FindChild("room_center")` and `transform.parent`, even though Transform already exposes `gameObject`, `name` and `GetComponent`. The monster-lock check also keeps its result in a variable simply called `flag`. I'd like this cleaned up so the code reads naturally and the intent of each variable is clear. Behaviour must stay exactly the same: hover toggling, locked-room notifications, movement handling and room configuration.

AreaClick's hover handlers switch a "hover" child of `unknownLayer` on and off. The click paths compare the character's current waypoint with the waypoint under this room's `room_center`, and they post `areaClicked` with the `room_center` GameObject. One branch parses the floor number out of `transform.parent.name`. `configurateRoom` is forwarded to the parent's Floor component. Every one of these goes through `((Component)someTransform).member`. Transform derives from Component, so each of those casts is an upcast that does nothing. The compiler resolves `.gameObject`, `.name` and `GetComponent<T>()` to the same members with or without the cast.

The problem is readability, not behaviour. The casts add parentheses around long chains like `transform.parent.FindChild("room_center").FindChild("waypoint")` and make a reader wonder whether some type conversion matters there. None does. The lock-check helper stores its result in `flag`, which tells you nothing, when the only thing it records is whether `enemyFloorNum` is at or below the character's current floor number.

My plan is to drop each `(Component)` cast and its extra parentheses, and to rename `flag` to `isLockedByMonster`. I'm deliberately not touching the logic around that variable. It could collapse to returning the comparison directly, but keeping the early `return true` followed by the named variable keeps the edit purely cosmetic and the comparison `<=` stays exactly as written. I'm also leaving `FindChild` alone instead of moving to `Find`. That would be an API change with its own review, not part of a no-op cleanup. Replacing the chained lookups with cached references would change when lookups happen, so that stays out too.

I need to check a few edge cases to be sure this is really a no-op. A cast to a base type on a null reference gives null, so if `FindChild` returns null the code still throws a NullReferenceException on `.gameObject` at the same spot as before. Operator precedence is the same, because member access binds to the result of `FindChild` just as it did inside the parentheses. The `==` comparison between `currentWayPoint` and the found waypoint's `gameObject` still compares the same GameObject values. `Substring(6)` on the parent name and `Substring(5)` on this object's name are unchanged.

The same pattern shows up elsewhere, so I'll apply the cleanup consistently. AreaObjects uses these casts in `getAreaByName` and in its enemy and item loops, and it has vague names like `retVal`, `counter` and `counter2`. Floor casts in `configurateRoom`, in `getWaypointByRoomName`, and around `floor_num` on the no-electricity overlay. DbObject and DbManager have temporaries that are assigned and then immediately returned or passed on. UI_PC_WeaponsChanger misspells `otheFightingrItem`. All of these get the same semantics-preserving treatment. I'll search the project for any remaining `((Component)` occurrences, since other files may have them too.

Nothing here should change at runtime, so a test should pin down that existing behaviour survives. Hovering a room with an active unknown layer should toggle its "hover" child. Otherwise the inactive layer's alpha should switch between 0.3 and 130/255. Clicking a locked room while standing at its `room_center` waypoint should still post `clickedLockedRoom`, and should post `areaClicked` with the `room_center` object when the character is moving. The monster lock check should return true exactly when `enemyFloorNum` is less than or equal to the parsed current floor. `configurateRoom` should still set `isLocked` on this room's own AreaClick through Floor.